The level 11–18 guide test stops after the main hero's first talent reaches Valor II, so nothing covers strengthening a talent to its top tier. At Valor III the equip config has no further upgrade cost. The hero screen's talent tab should then show the current value and level with a "Highest tier reached" note, with no cost and no next value. That view should also hold after the tab is left and opened again. Please extend the existing run to strengthen the talent once more and check that the top-tier display is right, so a regression at that point gets caught.

Right now the level-18 step of Each_level_from_11_to_18_opens_its_guide_which_runs_to_its_end_and_not_again opens the hero screen and switches to toggleList_3. It strengthens the talent through the highlighted copy, HeroEquipInfoView#2, plays the closing story, and does one "show". The assertion takes GameRun.Last(o[0], "ui/hero/hero_view") and expects Valor II: current 20, next 40, level 2. The top tier is never reached, and the tab is never rebuilt after a strengthen, so nothing checks what the row looks like when there is no next tier.

I want to carry on in the same login rather than write a new test. The setup here (level 10 with 990 exp, cleared stages, the whole guide chain) is expensive. The hero is already at Valor II on the talent tab. After the guide has ended the highlight copy should be gone, so the second strengthen taps the plain HeroEquipInfoView. After a wait I switch to toggleList_0 and back to toggleList_3 to force the row to be rebuilt from data, then "show" again. This way the check covers the freshly built row and not just an in-place refresh after the tap.

Because there are now two hero_view dumps in o[0], GameRun.Last would only return the final one. The Valor II check has to move to the next-to-last dump. I split the normalised output on "ui/hero/hero_view" and read the last two pieces. The piece at Length - 2 is the text after the first dump, which is the Valor II state. The piece at Length - 1 is after the second dump, the Valor III state. This relies on no other hero_view header showing up in o[0] after the first show. That seems likely, since the hero screen is only opened at step 18, but it is worth checking if the assertions ever pick up the wrong piece.

For the top tier, config/equip gives an UpCost of 0. I expect the row to show m_lavelPropertyCurrValue 40 and m_labelLevel 3, followed right away by needResCount reading "Highest tier reached". There should be no m_lavelPropertyNextValue line between them. Asserting on that whole adjacent sequence pins down both that the next value is dropped and that the cost label switches to the max-tier text. The rest of the run stays as it was: the o[1] checks (level 18, no FUNCTION_OPEN_, no story view) still hold, because the extra steps only happen in the first session.

I also update the header comment for level 18 to say the talent goes on to its top tier and the tab is opened again, so the scenario list matches the script.